The Libraries code still refers to the old HM.* and bare Model/BLL namespaces. The model, business-logic and database-utility assemblies now live under ELBELIA.Model, ELBELIA.BLL and ELBELIA.DBUtility, so these references no longer resolve. Each affected file needs to point at the ELBELIA namespaces so the project builds against the renamed assemblies. Paging, queries and model use should behave exactly as before.

In this file, the paging helper builds a "SELECT * FROM " + SQLView + " WHERE 1=1 " + StrCondition query. It creates an HM.DBUtility.DbHelperSQLP from HM.DBUtility.PubConstant.PrivateConnectionString and calls RunProcedure on "Proc_System_TurnPage". The empty-result branch creates a Model.M_view_HSPR_FeesCommissMonthLedger_Filter to pass to GetEasyUiDs. The file also imports Model and BLL at the top. With the namespaces renamed to ELBELIA.*, all of these references break. I'm changing the using to ELBELIA.Model and fully qualifying the filter type and the DbHelperSQLP construction with ELBELIA.

Nothing in this file appears to use BLL directly, so I'm dropping that using rather than renaming it. If something does depend on it, the compiler will say so. I'm keeping the fully-qualified style where the code already uses it, instead of adding a using for DBUtility, so the behaviour and the ambiguity rules stay as they are. Many sibling files need the same rename of their HM.* usings and qualified names. One of them also changes two VelneRo insert calls from ref to out for the generated ID, which probably follows a signature change and still needs a look. A test should check that the paging call still returns the same DataSet and that PageCount and Counts come back correctly.